The protocol serializers name enum members that do not match the wire codes the server uses. For PayActivityTemplate, codes 0, 1001 to 1012, 101130 and 101131 are tied to labels such as HAPPY_WHEEL, RMB_WHEEL and MEMORY_GALLERY. For GalleryChapterType, codes 1 and 2 are tied to Reward and Scene. Anyone reading a decoded message gets the wrong activity or chapter kind. The wanted outcome is that every member name reflects what its wire code actually means, with the codes themselves unchanged, and that this holds consistently across every message that carries these enums.

Today this file hand-writes the encode and decode paths for two enums. GalleryChapterType goes out in field 5, with Reward mapped to wire 1 and Scene to wire 2. Reward is the skipped default: the writer emits no field 5 for it, and the reader then leaves the object's constructed value in place. PayActivityTemplate goes out in field 7 with fixed codes: NONE_TEMPLATE is 0, then 1001 through 1012, plus 101130 and 101131. NONE_TEMPLATE is the skipped default, and the reader's local also starts from it. The codes are not the enum's declared values or its order, so 101130 sits between 1009 and 1010 in the switch.

The problem is the labels, not the numbers. The member names attached to each code do not describe what the server means by that code. So a client that switches on HAPPY_WHEEL or MEMORY_GALLERY is really looking at North King or Seven God Task data. The fix is to keep every wire number exactly where it is and change which member each number maps to. The correct meanings are COMMON for 0, then NORTH_KING, KINGDOM_CELEBRATION, CARNIVAL, ANNIVERSARY, RECALL_ACTIVITY, BIG_LOTTERY, DRAGON_HISTORY_ACTIVITY, PLAYER_COMMON_ACTIVITY and ICE_FESTIVAL_ACTIVITY for 1001 to 1009. After those come SPECIAL_FIREWORK_ACTIVITY, SEVEN_GOD_SHOP and SEVEN_GOD_TASK for 1010 to 1012, and PLAYOFF_ID_GUESS and RTS_PLAYOFF_ID_GUESS for 101130 and 101131. For galleries, 1 is GALLERY_CHAPTER_COMMON and 2 is GALLERY_CHAPTER_TIME_CAPSULE.

I could instead rewrite the switches to cast the enum straight to its integer value. I am keeping the explicit per-member switches. The codes are deliberately decoupled from declaration order, and an explicit table keeps the writer and reader visibly symmetric. It also keeps the default branches that throw on an unknown member or code. Each case in the writer and its mirror case in the reader should change together, so the same code always maps back to the same member.

The skipped-default logic needs care. The member that is not written must become the one at the old position. For templates that is COMMON at wire 0, and for galleries it is GALLERY_CHAPTER_COMMON at wire 1. The reader's starting local for templates also becomes COMMON. Omission only round-trips if the reader side agrees on what "absent" means. Since a missing field 5 or field 7 leaves the object as constructed, the constructors for these message types probably need to initialise to COMMON and GALLERY_CHAPTER_COMMON. I need to check that. The nearby comments still name NONE_TEMPLATE and GalleryChapterTypeReward, so they need a look as well.

Other files serialize the same enums, and they must be brought onto the same names in step. That covers other PayActivityTemplate writers and readers, or the project will not compile. Each of those files has its own choice of which member it skips. I will keep each file's wire numbers untouched and only relabel. The enum declarations themselves must also be updated to contain exactly these members.

Tests should pin the code-to-name table in both directions. Writing each member should produce its expected code, including the two-byte 1012 and the three-byte 101130 and 101131 varints. Reading each code should yield the expected member. An absent field 5 or field 7 should come back as the common default. An unrecognised code should still raise the enum exception rather than silently assigning anything.